With no storage device connected, or no saved high score file, a new high score disappears from the High Scores list as soon as the table is read again. Scores should stay listed for the session. The calendar file path also contains a doubled separator.

When the high score loader finds no connected device or no saved file, it falls through to the end and sets highScoreData to a fresh empty list. It leaves isScoreDataInitialized false, so the next access runs the load again. That second load replaces the list with another empty one and drops any score saved in between. The simplest fix is to mark the data as loaded on that fallback path, so the empty list becomes the in-memory table for the session. Reloading on every access gives nothing back here, because no device still means nothing to read.

Separately, calendarFileName is a non-verbatim literal written with four backslashes, which puts two separators between Content and XML. I'll reduce it to one, like the separator before CalendarItems.xml.

A test should pin this down. It clears storageDevice and isScoreDataInitialized, calls SaveNewHighScore, then GetHighScoreData, and asserts the score is present. Before the assertion it puts storageDevice back and sets isScoreDataInitialized to false again.